The gift exchange record caching code uses cryptic local names that make it harder to follow than it should be. The list of cache keys is called pKeys, its loop variable is pkey, and the expiration type is ct. None of these say what the values are. The same kind of naming cleanup is going on across the common layer. I'd like these locals renamed so the intent reads directly from the code. Behaviour must not change in any way: same keys, same cache calls, same expiration choices.

There are two spots in this file. The insert path builds a list of three cache keys: all records, this user's records, and this gift's records. For each key it fetches the cached BlockPagingData<ConvertibleGiftExchangeRecord>. Only when that list is already cached does it prepend the new record with InsertIntoFirst and write it back as Immutable. The read path loads records from ServiceDataProvider when the cache misses. It picks Immutable by default, or UntilChanged when userID has a value greater than zero, and adds the result under cacheKey. The logic is fine. The only problem is naming: pKeys/pkey and ct hide what these things are.

I'll rename the list to cacheKeys and the loop variable to cacheKey, and ct to expirationType. The other method already uses cacheKey for its own key, so the name matches the file's vocabulary. Since this one is a foreach variable in a different method, there's no clash. I considered going further, for example giving brecords a clearer name or pulling the key list into a helper. I'm keeping this to pure renames so the change is trivially reviewable. The surrounding renames in the advertising, activity, storage and contact code follow the same rule.

The edge case to watch is shadowing. I need cacheKey not to collide with any other local or parameter in the insert method. That still needs a look before compiling. Nothing else references these locals, so no other code changes. A test isn't strictly needed. If one exists, it should still show that inserting a record prepends it only to already-cached lists, and that user-scoped reads are cached as UntilChanged.